On a new game's home screen, the market's walls can end up off-screen and the tutorial arrow over the first customer can go missing. After quitting and restarting at that step, the arrow is also lost. The market should wake in the same order as in the real game, so the walls stay on-screen and the arrow survives a restart.

Right now the scene builder creates the MenControllerScript inside the home build step via Add<MenControllerScript>("MenController", null), and only there does it assign Home.MenControllerScript. HomeSceneController has already been created by that point, so it wakes before the market and its customers. The game's script execution order gives the reverse. Probably HomeSceneController reads the market or its first customer during its own wake-up and finds it not ready, which would explain the misplaced walls and the lost TutorialManArrow.

The fix is to create the MenController before the HomeSceneController GameObject in the scene setup, and assign Home.MenControllerScript right after the component is added. Here, I just take Home.MenControllerScript and keep wiring the walls, respawn areas and fairPeople under its transform. I'd rather match the game's real wake order than add lazy lookups in HomeSceneController. A test should start a new game, pass the tutorial popup, and check that both walls fall within the camera's left and right bounds and that the arrow is active. It should then quit, restart, and check that tutorial step 1 still shows the arrow.